Several building commands name their local variables and fields with the misspelling "solider" (footSolider, _soliderStackHqBuilding). Other names are misleading: a capitalised local TheHqBuildingVo, and a spawn cooldown called _lastCombatTimeDifference. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, and behaviour must not change.

In the ammo-fetch command, the unit reference is pattern-matched as FootSolider and bound to a local named footSolider. That local is used to call MoveTo, is passed to GrabAmmoOnArrival, and in the coroutine it is polled on isArrivedToDestination. The misspelled local name is easy to fix: I rename the pattern variable and the coroutine parameter to footSoldier. The commands next to it get the same treatment: the stand-point mover's local, the stack field in the spawner command, a PascalCase local becoming hqBuildingVo, a timer that really counts down a spawn cooldown, and an unused bool parameter that becomes a discard-style name.

I deliberately leave the type name FootSolider and the enum member UnitType.FOOT_SOLIDER alone. Renaming those touches other files, and probably serialized or scene data as well, so it is a separate and riskier change. That is why the locals end up spelled correctly next to a type that is still misspelled. Everything here is private or local, so no callers outside these files should be affected. I still need to check that no reflection or string lookup uses the old field names. No new test is needed. The existing behaviour around arrival, ammo batch subtraction and the cooldown should simply stay the same after the rename.